When a payment on a payable is cancelled, the payable's Valor is reset to just the principal, and any interest provision added back by the cancellation is dropped. The restored Valor should reflect principal plus the reinstated provisioned interest and other charges, so totals stay consistent.

In CancelaPagamento, the cancellation branch zeroes ValorDosJurosPagos and ValorDeOutrosAcrescimos. It adds pagamento.ValorBaixaProvisaoJuros back into ValorDosJurosProvisionados, then sets Valor = ValorPrincipal. So a title with 10 of provisioned interest ends up with Valor 1000 instead of 1010. The provision is restored on the field but never reaches the total. The fix is to recompute Valor from its parts, the same way the total is composed: principal minus ValorDosDescontos, plus ValorDaMulta, ValorDosJurosPagos, ValorDosJurosProvisionados, ValorDeOutrosAcrescimos and ValorDaVariacaoCambial. Using the full formula is better than just adding the provision, because it also stays right if any of those fields is nonzero at that point. ValorDaVariacaoCambial is probably not reset in this branch, so it carries through.

The existing test's expectation changes from 1000 to 1010. I'm also adding a second case: a fresh ContaAPagarBO with principal 10000, where cancelling a payment with a 300 provision write-off must yield 300 provisioned and Valor 10300.